In the two contour-file parsers, each data line is split into its fields and held in an array named `date`. That array has nothing to do with dates. It holds the position token followed by the left/right bit fields, or by the left/right x and y lists. Anyone reading the parsing code is misled and has to work out what the array really is. The array should get a name that says it holds the line's split fields. Behaviour must stay exactly the same, including what is parsed and which inputs throw. This is part of a wider effort to replace unclear local names across the project.

There are two loops that parse data lines. The bit-format one splits `str` on '|'. Element 0 is "name:position", and startlength minus the integer after the colon becomes the length coordinate. Elements 1 to 4 each lose one trailing character and are then split on spaces into the left, right, left-height and right-height trigger arrays. The coordinate-format one splits on ';'. It takes the position as read, then splits elements 1 to 4 on commas into the left x, left y, right x and right y lists. Both store the split result in a local called `date`. The name suggests a calendar value, which hides the fact that it is just the line's delimited fields. The comments in each loop already describe the layout, but the variable name works against them.

I'm renaming `date` to `fields` in both loops. I considered splitting it further into named locals for each segment. That would mean restructuring the code, and the existing comments already spell out the field order, so a plain rename is enough. Each loop declares its own local, so the two renames are independent and nothing else in the file depends on these variables. Indexing, the Remove of the last character, int.Parse and the separators all stay the same. An IndexOutOfRange on a short line, or a FormatException on a bad position, will still be thrown exactly as before. Related renames elsewhere follow the same pattern (`ss` becomes `sensorXH`, the StreamReader locals become `reader`, login and staff-form locals get descriptive names) and are also purely cosmetic.

There is no new behaviour to test. The thing to pin down is that parsing output doesn't change. A bit-format line and a coordinate-format line should each produce the same currdata and per-side arrays as they did before the rename. A line with fewer than five fields should still throw. A compile check should confirm that no `date` reference is left in either loop.